When a dish is eaten, either by the player or by the AI, the lists that track what is on the table are supposed to lose every entry sitting on that dish's spot. Today some matching entries survive, so the table state drifts out of sync with what is actually shown. Separately, the "smug" expression for the player's hiyori and for the rival almost never appears when their degree bar reaches 0.9. Both should behave reliably: stale table entries fully cleared, and the expression showing once a bar is at or past 0.9.

In both eating paths, the player's click and the AI's pick, three loops walk currentFood_Num, foodOne and foodTwo from index 0 upward. They drop any entry whose localPosition equals the eaten dish's localPosition, using foodOne.Remove(foodOne[i]) and similar. The comment above the first block says every entry on that spot must go. Removing while counting forward shifts the next element into slot i, and then i++ skips it. So when two neighbouring entries match, the second one is left behind. That leftover is probably the stale state that later confuses placement or AI targeting.

The least invasive fix is to walk each loop from Count - 1 down to 0. Removing at or near i then only shifts elements that have already been checked, and the loop bodies stay as they are. I could switch to RemoveAll with a predicate, or decrement i after each removal. But RemoveAll on currentFood_Num needs the m_foodItem lookup in a lambda. Decrementing i inside a for loop is easy to get wrong. Reversing the bounds keeps all six loops uniform. There is one subtlety with foodOne.Remove(foodOne[i]): it removes the first equal element, not necessarily the one at i. If the same transform appears twice, it removes the lower copy. That copy also matches, and counting down still visits the one that shifts into its place, so nothing is skipped.

The emotion checks compare myDegreeBar.value == 0.9f and rivalDegreeBar.value == 0.9f. The slider value comes from accumulated floats through DegreeBarCtrl, so hitting exactly 0.9f is luck, and overshooting skips it entirely. Changing both to >= 0.9f makes the threshold a floor. The side effect is that EmotionMy(deyiMy) and Emotion(deyi) may now be called every frame while the bar stays high. I still need to check that those methods tolerate repeated calls and do not restart an animation or sound each time. Nothing else in this file has to change for these fixes. The related fixes in the other partial-class files for SingleMgr, including the empty-neighbour guard, the spark reset and the menuFood index, are separate.

A test should place two or more adjacent matching entries in foodOne, foodTwo and currentFood_Num on the eaten spot, for both the player and the AI path. It should assert that none remain afterwards, while entries elsewhere are untouched. For the emotions, it should drive each bar past 0.9 without landing exactly on it and assert that the expression is set.